With Japanese selected, a label whose text has a run of Latin letters wider than the label does not wrap properly. The line-break search keeps stepping back looking for a valid break point that does not exist. A label that uses a bitmap font rather than a dynamic font logs "Null" and probably fails further on. Long Latin runs should break where they overflow, for example "ABCDEFGHIJ\nKLMNOPQRST\nUVWXYZ". Bitmap-font labels should keep their text unchanged and produce no errors.

`ProcessWrapping` reads `label.trueTypeFont`. When it is null, it only calls `NGUIDebug.Log("Null")` and goes on to the measuring code, which probably needs the font. A bitmap-font label has nothing to measure with, so the right behaviour is to return the text untouched right after the log. When a line overflows, the step-back loop removes characters from `s` and decrements `j` while the break would end on an opening bracket, start on closing punctuation, or split two Latin characters. Nothing bounds that loop. In an all-Latin run it never finds a valid break, so it walks past the start of the current line and eats into earlier output or the start of the string. Even when it stops, the loop then re-adds the same characters, hits the same overflow and steps back again, so it likely never moves forward.

I'll record where the current line starts and where the overflow happened. The step-back will not go below that start. If it reaches the start, I re-append the characters from there up to the overflow point and break at the overflow. After each break, the new line start becomes `j + 1`, and `length` resets as before. I prefer this to dropping the Latin rule, because normal Latin words should still not be split.

A test should pin down a pure Latin run, a Japanese prefix followed by a Latin run, and a bitmap-font label that keeps its text with nothing written to the error output.